When the serial settings file is corrupt or cannot be parsed, the app shows the "cannot read" message but leaves the file open. The handle stays open until garbage collection, so the file may stay locked. A failed load should always release the file.

Right now the StreamReader is declared inside the try block. Deserialize is called, and only after that does sr.Close() run. If Deserialize throws on a malformed file, control jumps to the catch. The catch shows the MessageBox, but sr is out of scope there, so nothing closes it. Serial stays unchanged, which is intended, but the reader is abandoned with the file still open. The CSV loader elsewhere has the same flaw with its shift_jis reader, so I'll apply the same fix to tr there.

I'm hoisting the reader to a null-initialised variable before the try and closing it in the catch when it isn't null. The null check matters because the StreamReader constructor itself can throw, for example when the file is missing. A using block or a finally would be tidier. But keeping the explicit Close on the success path and adding one to the failure path matches how these loaders are already written. A test should feed in a corrupt XML file, confirm the message appears and Serial is unchanged, and then confirm the file can be reopened for writing straight away.